The elemental shield sets the player's temperature to bare numbers: 70 for the fire shield, 30 for the ice shield, and 50 when the shield turns off. These duplicate temperature levels the Player class already names. If those levels are ever retuned, the shield silently drifts out of step. The shield should use the player's own named burned, chilled and default temperatures so there is one source of truth. While in there, drop the redundant `this.` and class-name qualifiers so the script matches the rest of the codebase. Behaviour must not change.

Right now `Activate` writes literal values into the player. The fire branch writes `Player.Instance._temperature = 70f`, the ice branch (which catches every shield type that is neither Normal nor Fire) writes `30f`, and the off branch writes `Player.Instance.temperature = 50f`. These are meant to be the player's burned, chilled and default temperatures. Since Player exposes `TEMPERATURE_BURNED`, `TEMPERATURE_CHILLED` and `TEMPERATURE_DEFAULT`, I'll reference those rather than repeat the numbers. I still need to confirm that those constants hold 70, 30 and 50. If any of them differs, this stops being a pure cleanup and changes gameplay.

I'm deliberately keeping the odd split where the on-branches write the `_temperature` field and the off-branch goes through the `temperature` property. The property probably has side effects, and the field write probably bypasses them. Unifying the two is a behavioural question outside this refactor. The particle-system play/stop logic, the `SuperSlowAll(10f)` call, and the rule that the latest-awakened instance becomes `instance` all stay as they are. That 10f is a slow duration, not a temperature, so it doesn't belong with the player constants. Removing `this.` and `MGElementalShield.` is purely cosmetic, because no local names shadow the fields.

Nothing else needs to change, since only existing members are referenced. A test should activate the shield with a Fire shield type and check the player's temperature equals the burned constant. It should do the same for an Ice (non-Normal, non-Fire) type against the chilled constant, and then deactivate and check the default constant. It should also confirm that a Normal shield type sets the default temperature on activation.